The service's registry watchers (firmware-update key, image setup state, radio state, and the one in the other component) should use the RegistryWatcher from the shared WMI helper library rather than a per-project copy. That way every component watches registry keys the same way, and fixes to the watcher land in one place. The watchers must keep firing when the same keys change.

Right now these classes build a RegistryWatcher on HKLM with ordinary single-backslash key paths, such as SYSTEM\CurrentControlSet\Control\Pelnolin\ZalriNex and SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State. I want that type to come from the wmiFunctions namespace, so each file that uses it needs that using directive, but not files that only touch the watcher indirectly. If a local RegistryWatcher still exists in the PrivaLor namespace, the name would silently keep binding to the old class. That still needs a look, and the local copy probably has to go.

The shared watcher most likely drops the path straight into a WQL RegistryKeyChangeEvent query, where a backslash inside a string literal has to be escaped. So the KeyPath the caller passes must already contain doubled backslashes. In the concatenated form, that means every segment joins with two backslashes. In the verbatim strings, I write two backslashes between segments. A single separator left over would make the query fail or miss the key, so every watcher needs checking, not just the ones I spot first. A test should check that each watcher starts without a ManagementException and raises RegistryKeyChangeEvent when the watched key's values change.